Three small defects in the report tree code. When a report loses its view, its node's children vanish instead of reflecting the model. Folders imported from XML end up sharing one tech-info object with their source, so changing one also changes the other. Save As leaves the XML writer open before the download is handed off. Each should behave correctly.

When a report is refreshed and its ViewDef is null while the node still has subnodes, the code calls aNode.ClearNodes(). That wipes the whole subtree. Only the publication and analysis nodes are rebuilt afterwards, so any other children the model defines are lost. I would rather call BuildReportNode(aNode, report), so the subtree comes from the model and BuildPublicationSubNodes and RebuildSemanticAnalyzerSubnodes then refresh on top of it. I need to check that BuildReportNode copes with a node that already has children. If it doesn't, this step could double them. The comment above it should describe a rebuild, not a clear.

In the folder import, newFolder.TechInfo = ti assigns the shared instance, and ChangeTechInfo() then mutates it. Every folder imported in the loop, and ti itself, would therefore share one changing object. Building a new IxviDexInfo(ti) gives each folder its own copy, which assumes a copy constructor exists. In Save As, the XmlWriter only gets WriteEndElement and WriteEndDocument. I want to call xw.Close() before CompleteDownloadOperation so the data is flushed and the file released. Tests should check that two imported folders carry distinct TechInfo, that a saved file is complete, and that a view-less report's node still shows its model children.